When a player joins and then leaves shortly after, the "left" status line for that player disappears early. The timeout started for the join line removes whatever line is stored under that nick, including the newer leave line. Each status line should stay up for its full timeout.

Right now Remove_Info_ChangeStatusPlayer waits gp.value_infostatusplayer seconds and then unconditionally removes ht_info_statusplayer[_nick]. The table is keyed only by nick. If a second status for the same nick (a leave after a join) is written while the first coroutine is still waiting, the first coroutine fires and deletes the newer line. The newer line then gets far less display time than it should. Its own coroutine later removes nothing, which does no harm.

The simplest fix that fits the existing keying is to capture the status string at the moment the coroutine starts. After the wait, remove the entry only if it still holds that same string. I could instead track and stop the previous coroutine per nick, but that needs extra bookkeeping. The value comparison is enough here.

One edge case remains: if the same text is written twice in a row, the older timeout still clears it early. That is probably acceptable because it is the same message. A test should join a player, have them leave before the timeout, and check that the leave line is still on screen after the join's timeout and gone after its own.